The XML writer helpers now use consistent parameter names, and call sites still pass the old named arguments such as `defaultPrefix:`, so the build breaks. This request type must compile against the renamed helpers while writing exactly the same "query" and "tpk" elements.

`WriteXmlElementsAsync` writes the base elements, then calls `WriteObjectToElementAsync` for "query" with `QuerySpec` and `WriteStringToElementAsync` for "tpk" with `PartitionKey`. Both calls label their second argument `defaultPrefix: null`. The helpers' parameter names are being unified around `property`, `propertyNamespace` and `propertyPrefix`, so that label no longer binds and the file fails to compile. The values passed are all null, so nothing about the output should change. Only the name has to.

I could go positional, as several other writers in this set do, but I'd rather keep a label on the null so a reader can see what it means. So I relabel it `propertyPrefix:` and keep it in the same position. I need to confirm that a label in that position binds to the intended parameter on both helpers, because a non-trailing named argument must sit in its declared slot. The element names must still match what the XML constructor reads. A round-trip serialize/deserialize test on this request should confirm that `QuerySpec` and `PartitionKey` survive unchanged.